The clip-loading code in FishAnimation uses local names that say little or mislead. The removed clip is called objOldBindings, the curve is animationCurve1 although there is only one, and the parsed strings are sttime and stValue. The loader's behaviour must stay exactly the same, but the names should say what each value holds, so the next person who edits the loader is not misled.

The loader gets the Animation component from objFish's children. If a clip already exists under strAnimateName, it removes it. It then reads the file line by line. For each block it builds an AnimationCurve and, until it reaches an empty line or one containing "N", splits each line with GetString into a time and a value. Both are parsed with CultureInfo.InvariantCulture and added as keys. It maps the property index through GetCryptProperty and sets the curve on the clip with SetCurve. At the end it adds the clip under strAnimateNewName.

Only names change here. objOldBindings actually holds an AnimationClip used as a null check, so I call it oldClip. animationCurve1 becomes animationCurve, and sttime and stValue become strTime and strValue. That matches the str prefix already used by strline, strPath and strProperty. I don't touch the loop condition, the culture-invariant parsing, the remove-then-add order or the streamReader.Close call, because any behaviour change would not belong in a rename. The other utility classes are getting the same treatment alongside. The new names must not clash with other locals in the method, and this needs a quick check before building. A test can load a known animation file onto an object that already has a clip under the old name and confirm the result is unchanged: the old clip is gone, the new clip sits under strAnimateNewName, and its curve keys match the file values under a comma-decimal culture.